The column width setup for the reference possible-opponents grid in UnitTypeSelectionWindow uses a local variable named col_20, whose meaning is unclear. It holds the shared width for the grid's three columns. I want it renamed so its purpose is obvious to anyone reading or adjusting the layout later. The window must look and behave exactly as it does now.

Right now the grid setup sets a local int to 300. It then adds three columns to referencePossibleOpponentsGrid and gives each one a MinimumWidth of that value and a MaximumWidth of that value plus 10. The name col_20 says nothing about this role, and the "20" looks like a number, so it could be misread as a width or an index. Renaming it to columnWidth says what it is. Only the name changes: the value, the plus 10, and the three columns stay as they are.

I'll keep one shared local rather than inlining 300 into each column. That way all three widths stay tied together, and one edit resizes them all. The variable is local to this setup block, so only its uses inside the three column definitions change with it. The same kind of clearer naming is going into the color loop in Sprite9PartMesh. There is no behaviour to test beyond checking that the build succeeds and the grid columns still get the same minimum and maximum widths.